Assigning a value to an extension UI attribute before its property is bound, such as setting a tile's Status in OnUICreated, is silently dropped today. The value should be kept and show up in the bound property once binding happens, so early setup is not lost.

Right now setValue writes through to _prop.Value only when _prop is non-null. Otherwise it does nothing: the documentation says the assignment is dropped and the local value stays unchanged. Code that runs before Bind attaches the property, like an OnUICreated override setting ui.Tile.Status, therefore loses its value with no sign of it. I would rather not throw, because setting attributes early is a reasonable thing to do. I also don't want to just store the value and leave it there. The bound PropertyValue is what ends up committed, so the early value has to be pushed into it.

So when no property is bound, I keep the value in _value and set a _setBeforeBind flag. In setProperty, after storing the property, I copy _value into prop.Value if the flag is set. The flag matters because _value may hold a default or constructor value, and that should not overwrite the property's own value. I'm also updating the doc comment. A test should set Status before Bind and check that the commit output includes Status = "Ready".